The name of the database connection entry, "HoleInOneSqlServer", is typed out as a string literal in almost every data-access method of the quotation data object and its sibling data objects. If the configuration entry is ever renamed, or someone mistypes the literal in a new method, the call only fails at runtime when the database is created. I want the connection name to be defined once in the shared common utilities, with every data object referring to that one definition. The behaviour and the configuration entry that is used should stay exactly as they are today.

Almost every method in this data object opens its database the same way. If a transactionManager is passed, it uses transactionManager.Database so the command runs on the transaction's connection. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). This applies to the quotation details update, quotation number lookups, the subject-to lists, the existence and e-mail checks, the population queries, the cover details update and the user GUID updates. The method that calls spGetEditedQuotationNumber is the exception. It ignores any transaction manager and always builds the database from the named entry. The same literal is repeated throughout the other data objects: the premium lookups, the hole-in-one objects and the US classification object.

The trouble is the repetition. Each copy is an independent magic string. Nothing ties them together, and nothing catches a typo until that particular code path runs and CreateDatabase throws because the configuration entry cannot be found. I plan to put a single string constant, HoleInOneDbConnection, on ProgConstants in HoleInOneCommon.Utils. Every data object then passes that constant instead of the literal. Because the constant's value must be "HoleInOneSqlServer", the entry that the existing configuration files resolve does not change. I need to check that ProgConstants lives in that namespace and that the new member is a public const or static readonly string.

The repeated ternary suggests a bigger refactor: a helper that takes the transactionManager and returns the right Database. That would remove more duplication. However, it changes the shape of dozens of methods across many files. It would also have to handle the spGetEditedQuotationNumber method, which skips the transaction manager. I'll keep this change narrow: the ternaries and the odd method keep their current structure, and only the source of the name changes. Moving the name itself into configuration is unnecessary, because it already is a configuration key. What is missing is one place in code that refers to it.

Each file that changes needs a using directive for HoleInOneCommon.Utils. Without it, ProgConstants does not resolve. Some of these files mix tab and space indentation. I'll keep each line's existing indentation so that the change only swaps the argument. Several of the other data objects have comments that mention "HoleInOneSqlServer" by name. Since the value stays the same, those comments remain accurate, and I'll leave them alone. After the edit I should search the whole project for any remaining "HoleInOneSqlServer" literal in a CreateDatabase call, including files I haven't opened yet, so that none are missed.

There are few edge cases, because the runtime behaviour is meant to be identical. When transactionManager is non-null, the constant is never evaluated and the transaction's Database is used as before. When it is null, CreateDatabase receives the same string as before. A missing configuration entry still throws at that line, before any parameter is added. Nothing about parameters, stored procedure names or connection handling changes.

A test should pin down that ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer" and matches a connection entry in the test configuration. It should also confirm that a representative method called with a null transactionManager, such as the quotation number lookup, still creates its database from that entry. A source scan that fails if a new data object passes a raw string to DatabaseFactory.CreateDatabase would stop the duplication from creeping back in.